In the Android startup code that checks the notification token, the local FirebaseIIDService instance is called notificationsManager2. That name is misleading: it suggests a second notifications manager, and readers confuse it with other notification objects. The variable should be named for what it is, with no change in behavior.

The block creates a FirebaseIIDService and calls OnTokenRefresh on it in two places. The first call happens when a token was never sent or received, notifications are on, and Settings.NotificationsAndroidSupport holds. The second happens when notifications are activated and Settings.Token differs from FirebaseInstanceId.Instance.Token, which probably means the token expired. The name notificationsManager2 hides that this object is the instance-ID service, and the "2" hints at a first manager somewhere. That makes the token-refresh flow harder to follow. I'm renaming it iidService, which mirrors the type without being as long as the full class name.

This is a local variable, so the rename touches only its declaration and its two uses. Both conditions, both OnTokenRefresh calls and the surrounding catch stay exactly as they are. No test needs to change. A build plus a quick check that the token still refreshes on the expired-token path is enough.